The monthly count of emails an operator has sent misses anything sent during the last day of the month, apart from exactly midnight. The count should include every email sent at any time in the current calendar month, so that monthly totals are not undercounted.

Right now the method builds dtStart as the first of the current month and dtEnd as a DateTime for the last day of the month, which has a time of 00:00. The query filters SendedTime with >= dtStart and <= dtEnd. Because dtEnd is midnight at the start of that last day, any SendedTime later that day falls outside the range, so the last day's emails are dropped.

I'll make dtEnd the first instant of the next month via dtStart.AddMonths(1) and change the upper comparison to strictly less than. That half-open range covers the whole month, and it also avoids the other obvious fix of setting the end to 23:59:59.999, which depends on the time precision and can still leave a gap. AddMonths handles December rolling into January. A test should store emails at the month's first midnight, late on the last day, and exactly at the next month's midnight, and expect the first two counted and the third not.